The ASSEMBLER tab mishandles two edge cases. When a data block holds a single byte, the `:END DATA:` label overwrites that byte's `:DATA:` label, so the block's start label is lost. An `:END DATA:` line that comes before any byte has been placed can index outside the output. Separately, a backward relative branch that sits exactly 127 bytes before its target is accepted, even though no 6502 offset can reach it. Labels should survive on one-byte blocks, and out-of-range branches should be reported rather than silently assembled.

In the code that places assembled bytes into `NEW_DASM`, `p` already points at the next empty slot when an `:END DATA:` label is handled. The label itself is written to `NEW_DASM[p - 1]`, but the guard that decides whether it may be written tests `NEW_DASM[p].Label`. That slot is always empty, so the check always passes. In a one-byte block, the byte at `p - 1` already carries the `:DATA:` label, and the end label overwrites it. I will test `p - 1` in both places where this happens. In the else-if for lines that emit no bytes, I also add `p > 0`, because with nothing placed yet, `p - 1` would be `-1`. The first site, inside the byte-emitting loop, has just written a byte, so `p - 1` is valid there. I will also update the comment so it says a labelled byte keeps its label.

I am also changing the initial `Start` from `"0"` to an empty string. With an empty string, later code can probably tell whether a start label was actually found, instead of treating `"0"` as a real value. I still need to check what reads `Start` afterwards, so that an empty value does not break a conversion or the exported document.

The branch check compares `CI`, the branch's own address, with `NI`, the target address, using `Math.Abs(NI - CI) > 127`. The real offset counts from the address after the two-byte branch. An offset of -128 therefore reaches only 126 bytes back from `CI`, yet a distance of 127 passes the current check. I will split the test so that `CI - NI > 126` fails backward branches. The forward condition stays at `NI - CI > 127`.

Tests should cover four cases:
- A one-byte `:DATA:` block keeps its `:DATA:` label.
- A multi-byte block gets `:END DATA:` on its last byte.
- A backward branch of 126 bytes assembles.
- A backward branch of 127 bytes is rejected.